The datalink comparison between an offline (project) drive and the connected drive still uses the old parameter record category, the "latest" read option and the upload adapter type from the StdDrive metadata namespace. After the rework of record types and upload ports, these no longer line up with the rest of the StdDrive operations. Datalinks should be compared on their non-volatile configuration data, the same basis the module difference check now uses. That way a datalink match or mismatch means the same thing as a module match.

The comparison first looks up the upload adapter for the online comm IO's DataGuid via onlineCommIo.DeviceInfo.UploadPort.AllUploadAdapters, typed as the metadata IUploadAdapter. It uploads RecordTypes.Parameter into a throwaway UpdatedDataSet so the online cache is fresh. LoadAndCompareDatalinks then reads RecordTypes.Parameter with GetLiveDataOptions.Latest from both sides' CompareCacheAdapters and compares the two RecordInfo values with object.Equals. Elsewhere, RecordsEqual in the difference selection now compares on ConfigNvsData, and uploads use AllConfig/AllLiveData. So the Parameter category here is out of step with that scheme, and the metadata adapter type is probably no longer the one the port hands out.

I will take the adapter from the DPI upload port by casting UploadPort to Model.DPI.DeviceInfo.IDpiUploadPort and typing it as Model.DPI.IUploadAdapter, which lets me drop the metadata using. Upload and both cache reads switch to ConfigNvsData, so the set that is refreshed is exactly the set that is compared. I pass GetLiveDataOptions.None rather than Latest, probably because the non-volatile config isn't live data and needs no live-data option. The cast is a hard cast, so a comm IO whose port is not a DPI upload port would throw InvalidCastException. I need to confirm every caller reaches this only for DPI-based drives. The comment still speaks of "latest cached parameter records" and should be reworded.

A test should set up an offline and online datalink that differ only in a non-volatile config value and expect false, and set up identical ones and expect true. It should also check that the upload actually refreshes the online compare cache before the comparison reads it.